The Android position-tracking service and the main activity are hard to read. Variable names mislead: a log manager is called `log`, what comes from the HTTP client factory is called `httpClient`, the legacy authentication service is `gAuth`, and the home service is misspelled `homService`. Several methods build a local only to return it on the next line, and some references are fully qualified for no reason. The service's foreground-type attribute should also use the enum member name the bindings expect. I want this cleaned up so the code reads plainly, with no change in behaviour.

Today, when `PositionUpdateService` runs its background work, it builds every service it needs by hand instead of taking them from the Forms `DependencyService`. It creates a `LoggingServiceManager` and stores it in a local named `log`. It gets a value from `BradeTixHttpClientFactory.Factory` and stores it in `httpClient`, then passes both locals into `HomeEntryService` and `PositionService` and one of them into `PermissionsService`, `MessageService`, `LocationService` and `Tracking`. The wiring is correct, but the names are wrong. `log` reads like a logger when it is the manager, and `httpClient` probably holds a factory rather than a client, judging by the call that produces it. Anyone reading the factory calls could misjudge what each dependency receives.

The fix I'm choosing is to rename the locals to `logManager` and `httpClientFactory` and leave the construction order and arguments alone. I'm not reaching for the `DependencyService` resolution that `MainActivity` uses. The comment in the service says these objects are built fresh on purpose, and changing that is a behaviour question, not a cleanup. The `logManager` name also matches what `MainActivity` already calls its `ILogManager`, so the two wiring sites read alike.

The notification helpers each assign a `Notification.Action.Builder` to a local, call `Build` and return the result. The same pattern appears where the `PendingIntent` for the main activity is created and then returned through a local. These locals add nothing, so each becomes a direct return. I'm leaving the existing comments in place. That includes the note that `UpdateCurrent` refreshes extras on an existing matching intent and the one about keeping the two pending intents distinct. The `PendingIntent.GetService` calls and their flags keep the same arguments.

On the service attribute, `ForegroundServiceType` currently refers to `Android.Content.PM.ForegroundService.Location`. The member name the Xamarin binding exposes is `TypeLocation`, so I'll use that. As I understand the binding, both should map to the same location foreground-service type. Even so, I need to confirm that the generated manifest entry still declares the service with the location foreground type. Background position access depends on that declaration.

`MainActivity` gets the same treatment. `SyreRix.Forms.App`, `SyreRix.SharedKernel.Contracts.FileLogger`, `System.IO.File` and `Xamarin.Essentials.Platform` become short names, which needs the matching using directives at the top of that file. The bare names `App`, `File` and `Platform` are easy to collide with other types, so I need to check that each resolves to the intended type after the imports. In particular, `Platform` could clash with another `Platform` type if that namespace is imported there. `gAuth` becomes `legacyAuthenticationService` in both places it appears, and `homService` becomes `homeService`. Every later use of those locals in `OnCreate` has to follow the rename, or the build will tell me.

Since nothing is meant to change at runtime, the checks are the build plus a smoke run. The tracking notification should still show its Stop Tracking and Send Position Update actions, and tapping each should still reach the service. The service should still start as a location foreground service while the app is in the background. The `InitAppBackdoor` and log-search exports used by the test runner should still work with their exported names unchanged.